The looting scripts give their props and models placeholder names that say nothing about what they hold. The prop a ped carries in its hand during a grab is called handcashpropasd2. That name is wrong in this file, where the prop is a gold bar. The model locals have names like prophashasdbar and bag6model. This makes the trolley grab logic hard to follow and easy to break when someone edits it. The maintainers want descriptive names throughout the looting scripts, with no change in behaviour. They also want the hand-held prop to have one name that fits every loot type.

This file runs a gold bar trolley grab. In state 10 it removes the duffel and requests the grab_cash animation dictionary. It then loads two models: the bag model hei_p_m_bag_var22_arm_s, into a local called bag6model, and the gold bar model ch_prop_gold_bar_01a, into a local called prophashasdbar. Each model is requested with a short timeout. The code then checks IsValid and IsInCdImage, waits on IsLoaded, and creates a prop. The gold bar prop is stored in a field called handcashpropasd2 and is hidden until the grab starts. Once either prop is created, lootingcreatorg1 moves to 1. In the grab step the gold bar is attached to bone 60309. It is deleted in state 40, when the take is counted, and again in the cleanup path, which also deletes bagprop6 and calls AddDuffel.

The problem is naming, not logic. handcashpropasd2 implies cash, but here it holds a gold bar. The cocaine file holds a coke pile in the same field, and the diamond file holds a diamond box. The asd fragments in these names carry no meaning. Anyone reading the state machine has to track what each name really refers to.

I am choosing handlootprop for the field. The loot differs per file, so a name tied to cash or gold would be wrong in at least one of them. handlootprop describes the role the prop plays, not its contents. The model locals can be specific because each one exists only inside a single block: bagmodel, goldbarmodel, and, in the other files, cokepilemodel and diamondboxmodel. I am renaming locals such as bag6model to bagmodel but leaving bagprop6 alone. bagprop6 is a field shared across the files, and renaming it is a separate and larger edit. A shared base class or helper for the model-loading boilerplate is tempting. It would change structure, though, and I want this to be a pure rename.

The field is declared in another file, where handcashpropasd2 becomes handlootprop. That file also uses the prop in its LeSecondInt check, which compares the prop's position to bagprop6 against a 0.33f threshold and then hides it again. The cocaine and diamond files assign the same field, so every reference in all of them has to change together or the build breaks. In the same pass I am renaming the opaque scene ints avicci2 and extra to syncscene and syncscene2. I am also fixing a comment that names the state-30 source as cashgrab, so it says stackgrab. The trolley replacement locals in the other files become trollyreplacemodel.

Edge cases come down to keeping behaviour identical. The timeouts (250 and 25), the IsValid and IsInCdImage guards, the Script.Wait(50) polling, the state transitions and the 75600 take increment must not move. I also need to check that none of the new local names shadows an existing field or collides with another local in the same method. Two `var bagmodel` declarations in sibling cases of one switch would clash, because case sections share a scope. As far as I can tell each rename sits inside its own case 10 block, but I still need to confirm it.

There is little for a test to pin down beyond the build succeeding with no stale references to handcashpropasd2, avicci2 or extra. The key check is in-game. A gold bar, cocaine and diamond trolley grab should each spawn the hidden hand prop and attach it at bone 60309. Each should delete the prop when the phase passes 0.999 and add the same take as before. The cleanup path should still delete both props and restore the duffel.